In the patient status record facade under BusinessFacade.His.Common, every method keeps its working object in a local variable called `DAO`, but that object is a `TPatientstatusRecordRules` instance from the rules layer, not a data access object. The comments in the same methods already call it "the rules layer", so the name contradicts the text around it. Readers may go looking for a DAO tier that isn't being used here. The local should have a name that matches what it holds. Behaviour must not change: same calls, same arguments, same exception handling.

Each public method in this facade follows one pattern. It opens a try block, creates a new `TPatientstatusRecordRules`, stores it in a local named `DAO`, forwards its arguments to the matching method (Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey and so on), and returns or discards the result. The catch block handles any exception, and one comment says a list update failure comes back as the same LogonException as a single-entity failure. Most overloads type the local as `ITPatientstatusRecordRules`. Two type it as the concrete class because they call `GetListByPrimaryKey` and `GetByPrimaryKeySTATUSCONTENT`, which are called on the class directly.

The problem is only the name. `DAO` says "data access object", but the type on the same line is a rules class, and the comments keep saying "the rules layer decides", "is left to the rules layer" and "the rules layer's default connection". Someone reading a method sees two different layers named for one object. I'll rename the local to `rules` everywhere so the code and the comments say the same thing.

I'm keeping the change to a rename. The comments point at other things I could touch. One explains that the concrete type is needed for two methods, and moving those methods onto the interface would let every overload use the interface. The opening comment says the rules object is created per call and never shared, which might tempt me to hoist one instance into a field. I'm doing neither. Hoisting would throw away the property that comment relies on, that methods can run side by side with no locking here. Widening the interface reaches into another layer and is a separate decision. The overload that takes `INHOSID` but forwards to `GetByPrimaryKey(string, string)` is also outside this rename. I won't touch it here; it still needs its own look.

The edge cases are mechanical. The two methods typed as `TPatientstatusRecordRules` keep the concrete type, and only the variable name changes, so the calls that aren't on the interface still resolve. Null connection-index arguments, such as the `null` passed to `GetListByPrimaryKey` and `GetByPrimaryKeySTATUSCONTENT`, stay exactly as they are. The indentation is inconsistent, mixing tabs and spaces with uneven leading whitespace. I'll keep each line's existing whitespace so the edit touches only the identifier. Every use of the local has to change together, including the ones separated from the declaration by a comment, or the method won't compile. In the Update, Delete, Save and lookup methods the declaration and the call often sit on separate lines with comments between them, so I'll check each method fully.

Nothing outside this file depends on a local variable's name, so callers, signatures and return types stay as they are. The existing comments already describe "the rules layer" and read correctly once the local is renamed, so they need no edits. I'll search the file for any leftover `DAO` identifier, to catch a method I missed that would fail to build.

For verification, what matters is that behaviour is unchanged. The build has to succeed, which proves every reference was updated. Any existing tests on this facade should pass unchanged. A focused test that stubs or observes the rules layer would pin down that each overload still forwards its arguments unchanged, including the connection index and the null passed in the two concrete-typed methods, and that exceptions still surface the same way. That guards the rename and also protects against later refactors of this pattern.